When the lives (energy) system is switched off, players can't start any level. Clicking a level behaves as if no lives were left, instead of launching the game. With lives disabled, every level should simply play. Separately, after the "not enough stars" popup closes, the screen's popup hide handling should still run properly.

In the level-click handler, the start branch requires the energy system to be enabled and to have lives left. So turning lives off blocks play entirely, which is backwards. It should start when the system is disabled or when currentCount is above zero. GameManager has the same inverted test when preparing a level, along with a comment claiming disabled means sent back. Both places need the same fix, or the opening screen would start the game only for GameManager to bounce it back. A test should turn energySystem.enabled off, save, click a level box, and check that GameScene loads and gameState is GameRunning. The existing check that an enabled system with no lives shows the lives popup should stay.

OnNotEnoughStarsMessageClose stops listening for the button-3 click, but nothing ever hooks up the hide-animation-finished handler. I'll start listening for event_popupMessageHideAnimationFinished with OnPopupScreenHideAnimationFinished before switching to LevelSelection, so the popup's teardown runs. The other close paths probably do this already, but that still needs a look.